The Devices code still imports the Technical form namespaces FastDAQ, FaultHistory, FreqThrottle, GeneratorsInterlocks, PulsingFaults and WarningsLog. Those forms are being dropped from the VFP product, so the stale imports should go. The project should build against the remaining Technical forms alone.

This file sits in the VFP.Devices namespace. Its header imports a long run of VFP.Forms.Technical namespaces, including FastDAQ, FaultHistory, FreqThrottle, GeneratorsInterlocks, PulsingFaults and WarningsLog. The wider rename moves everything from WELTANEX to VFP, and along with it some technical forms go away. Another file in the same change also loses its using for VFP.Forms.Technical.Base_Database. If those namespaces no longer exist, these using directives break the build, and if they remain, they are just dead imports. So I am deleting these six directives and leaving the rest of the Technical imports, from DCFaultLog through SPIBusADCData, and the TuningLog import, as they are.

The risk is that something in this file still names a type from one of those namespaces, such as a FastDAQ form or the warnings log. I still need to search the body and any partial class pieces for those references and remove or replace them. That is a better approach than keeping the imports just to make the build pass. Note that VFP.Forms.FastDAQ, outside Technical, is a different namespace that another file still imports. The real test is that the project compiles cleanly, with no unresolved types and no ambiguity warnings.